When a skeleton dies, its body stays around for a short moment before it disappears. Hits that land on the body during that moment still play the hurt sound and run the damage logic as if the enemy were alive. The death scatter also looks lopsided: the body parts only fly off toward the negative axes and never spread in every direction. Dead enemies should ignore further hits, and their parts should scatter evenly in all directions.

TakeDamage has no guard, so it runs on every hit. It plays a random hurt sound from playerInventory.skeletonHurtSounds and then goes on with the rest of its logic. The body can still be hit during the 0.7 s before it is destroyed, and nothing stops those hits. The simplest fix is an early return at the very top when currentHealth is already 0 or below. Putting it before the hurt sound means a hit on a corpse does nothing at all. The killing blow itself is unchanged, because currentHealth is still positive when that hit comes in. The check has to be `<= 0` and not `== 0`, because overkill damage probably drives health negative. I'd rather not add a separate isDead flag when health already carries that state. A test should check that once health reaches zero, further calls leave health unchanged and play no sound or death logic.

The scatter bug is in how Random.Range is called. With integer arguments, Random.Range(-1,1) has an exclusive maximum, so it only returns -1 or 0. After scaling by 0.5f, each axis gets -0.5 or 0, which sends every part toward the negative axes. The float overload, Random.Range(-1f,1f), gives a continuous value across the whole range, so the impulse and torque can point any way. The downward push of Vector3.down * 0.2f stays, since it is the only thing that makes parts sink with gravity off. A test could check that sampled impulses take positive values on every axis.